The birth-year list setup wraps the year from ValueProxy.GetYear in an extra ValueProxy.ToInt32 call. The year is already an integer, so the conversion is just noise. The same pattern shows up in other year-range builders. The year should be used directly, and the list should keep the same contents.

Right now the combo box is cleared, and then two years are computed. For each one, the code takes Now, shifts it with AddYears by an offset read from BlobReader, calls GetYear, and passes the result through ToInt32. The loop then counts down from startYear to endYear inclusive, stepping by another BlobReader value. GetYear probably already returns an int, since the values go straight into int locals. That makes the ToInt32 wrapper a redundant round trip through the proxy, so I'm dropping it and assigning GetYear's result directly. I'm not adding any cast or helper, because nothing needs converting.

The same cleanup applies to the other year-range builders that have this shape, and to a LoadCompanion call that converts LastID. I should check that LastID is already the right type there. Behaviour should stay the same: the list still runs newest first, and it stays empty when startYear is below endYear. A test should pin the exact year sequence for fixed offsets.